The route tests leave two player paths unchecked. Favourite marks are tested from the route screen and the route list, but not from an airport's own route list. There, touching an unmarked row should open the marking choices, and choosing a mark should close them, save the mark and keep the saved world in step. Editing a cabin-service set from the company's investment screen is also untested. Saving an edited set should update the routes that use that set, change nothing on routes using another set, and show the new memo on the investment screen.

Today the favourite test, MarkAFavouriteAndClearItFromTheList, opens route management from the map, sets a mark, then clears it from the route list with TabFavorite on an already-marked row, and ends with NoMessageBox. That covers two of the three places a player can mark a route. The airport's route list (RouteListByAirport, reached through airport_ui_manager.ViewRoute) is a separate screen with its own TabFavorite and marking frame. It can break without any current test noticing. I'll extend the existing test rather than write a new one, because it already has the saved world and the first route cleared. The list is still open, so I go back from it and walk into the airport from there. The test's name then needs to say it covers the route, the list and the airport.

For the airport part, AirportsTests already knows how to open an airport and leave it. Its OpenAirport and Back are private, so I'll make them internal and reuse them instead of copying the city-panel lookup. The airport visit goes in a try/finally so a failed assertion still calls AirportsTests.Back() and the next test doesn't start inside an airport. In the airport's list I touch row 1, which should be unmarked. I assert FrameRouteMarking is active, read gl.SelectedRoute to learn which route the row maps to, and pick mark 3 with OnSetFavoriteMarking. Then I wait until gl.Route[0, marked].favorite is 3 and check that the frame closed. The row index need not equal the route index, so I look up the world route by Idx rather than by position.

The second gap is the cabin-service editor reached from InvestmentVC.OnTouchSetService, as opposed to the route screen. I'll add a separate test. To give it a route on set 1, I set World.Routes[0].CabinSet to 1 and log out and back in, so the client reloads with that state. Before changing anything I record route 1's service_satisfaction. Then I edit the meal, goods and memo and confirm. The test waits until the CabinServiceVC is gone, meaning the save went through.

What it should pin down: gl.UserCabinService[1] holds the new description and meal level, and investment.textSettingMemo[0] shows "Snack". Route 0's satisfaction must equal gl.getServiceSatisfaction(0, 1, 1) and not 70; I believe 70 is its value before the edit, but that needs a look before I rely on it. Route 1, which uses another set, keeps the value I recorded. On the world side, CabinSets[1].Memo reads "Snack". Both tests finish with NoMessageBox, and the new one closes company management so later tests start from the main screen.